When indexing runs in batches and more entities remain, the next batch's start position is one past where it should be. Each continuation therefore skips one entity, and those items never get indexed. Consecutive batches should cover every entity with no gaps.

When the indexing result reports HasMoreEntities, the transaction sets Output.StartIndex to Input.StartIndex.Value + indexCount + 1. It then sets Output.EndIndex to that start plus indexCount − 1. If a batch begins at StartIndex and processes indexCount items, it covers StartIndex through StartIndex + indexCount − 1. So the next batch has to begin at StartIndex + indexCount. The extra + 1 leaves a one-entity hole between batches. The same computation appears in two branches, and both need the fix. EndIndex is derived from the new start, so it moves down by one as well and the batch width stays indexCount. I am also dropping the using for Fenlalio.CommonLibrary.Services.ServiceBase, which probably no longer serves anything here.

A test should run one batch from a known start and assert the exact StartIndex and EndIndex it returns. That pins the next batch to start immediately after the last processed entity, without overlap or a gap. The test setup should cover both branches where the continuation is computed.